No test checks that winning a 3v3 adds a star to the 3v3's award box. The test records' box groups also don't agree with how the game looks them up. The 3v3's group sits under an id that probably differs from the 3v3 system's own id, and the explorer needs an extra group just for its draw. I want a test that starts at the main screen, wins a 3v3 and sees the 3v3 box's stars go from 0/10 to 1/10. I also want box records that let that path work.

Right now the explorer's box system has group_id 1, and the matching group record also uses id 1. ExploreRecords then adds a second group keyed by the explore system's id, only so the explore map's draw (GetBoxAnimation) finds something. The 3v3 system uses group 2, with one record per match_point_level tier. The trouble is that FutureBox reads the system's group_id plus the player's tier, while GetBoxAnimation reads the system's id plus the tier. For the 3v3, those two lookups land on different keys. I could add a second set of per-tier groups keyed by the 3v3 system's id, as was done for the explorer, but that duplicates every record. Instead I'll give each system the group that equals its own id. That is probably 0 for the explorer and 1 for the 3v3, so one group serves both readers. The explorer's duplicate draw group then goes away, and the comments should say that the group id is the system's own id. The existing explore award tests need to keep passing after the renumbering, since the explorer's reserved box and its draw now both read group 0.

The new test has to be a start of its own, because the battle leaves the main scene. It opens the precious box panel and reads the 3v3 row's star number. It then goes to the pvp building's line-up, invites and starts the match, and waits for battleHasStarted. It fights with PvpMatchTests.FightTheMatch and asserts the victory marker. Then it closes the result, waits for the main screen, and asserts 1/10.